The store setup command looks up store ids with an exact, case-sensitive match, but the setup parts compare ids ignoring case. Passing "B2C-STORE" for an existing "b2c-store" treats it as a new store. Lookup should ignore case and keep the stored id's spelling.

Today the command resolves the store with `x.Id == args[0]`, so any difference in case misses the existing store. `context.IsNewStore` is then set true, and a fresh `Store` is created carrying the caller's spelling. The parts compare ids ignoring case, so the command and the parts disagree about whether the store exists. Even on a hit, `context.Store.Id = storeId` overwrites the stored id with whatever casing the caller typed. That would rewrite "B2C-Store" into the data file.

I'll switch the lookup to `EqualsIgnoreCase` so it matches how the parts compare ids. I'll change the id assignment to `??=` so an existing store keeps its id and only a new store takes the argument. That assignment probably should stay as it is for new stores, which still need their id set.

The test runs the stub data file through `state` with an upper-case id and expects a non-null result. It then runs `apply` with "B2C-Store" and checks three things: the store is applied, the file never gains the "B2C-Store" spelling, and the new name "B2C shop" is written.